On the sensor-finder page, when the control is hidden or the page state is not the one that starts playback, the video element stays on screen while stopped, and the play-button image stays hidden. Users see a stalled video instead of a way to replay it. In that case the page should show the play-button image and hide the video. Also, the Windows Media Player registry lookup leaves its key open and should close it.

In StackPanel_IsVisibleChanged, playback restarts only when the control is visible and FindSensorControl.m_bInFirstPage is 1. In every other case the method stops myMediaElement and clears its resources. It then sets myImage to Hidden and myMediaElement to Visible, which leaves a frozen video on screen. The fix is to swap those two assignments so the play-button image is Visible and the media element is Hidden, and to update the summary comment to say so. A sibling control that also handles visibility already shows myImage and hides myMediaElement in its non-playing branch. Other sibling controls have the same fallback, so they probably need the same swap for consistent behaviour.

The player version check opens Software and then a nested subkey in a chain. Neither RegistryKey is ever closed. I will open the full path Software\Microsoft\MediaPlayer\PlayerUpgrade in one call and close the key after reading PlayerVersion. A missing key still makes rk null and throws, and the existing catch handles that as before. A test should check that a hide, or a visible change with m_bInFirstPage not equal to 1, leaves myImage Visible and myMediaElement Hidden.